In the lob-prediction method of Tiropredetto, the local named `velocity` actually holds gravity's displacement over one physics step (dt²·g), not a velocity. Readers misread the trajectory maths. The name should match the quantity, matching the naming used in the other trajectory helpers, with behaviour unchanged.

The method takes `dt`, sets `lobTime` to 1, multiplies by `physicsFrameRate` to get `lobFrames`, and stores `dt * dt * g` in a variable called `velocity`. That value has units of distance. It is the gravity term in the per-step closed form pos + n·v·dt + g·dt²·n(n+1)/2. A later line also computes `velocityAtOrigin`, so a reader sees two "velocities" side by side, and the real one is then divided by `dt`. The name hides what the formula is doing. I am renaming it to `displacementGravity`. The equivalent calculation in the other trajectory code already uses that name, so the helpers stay consistent.

This is a pure rename. The expression and the solve for `velocityAtOrigin` keep the same arithmetic, so no test of the output should shift. A check that the returned vector still lands the ball on `targetPosition` after `lobFrames` steps is enough. Other places that hold dt²·g, such as `gTt2` in Charge1, probably deserve the same look, but that is separate.